Conversations set to start when the player walks into an NPC's trigger zone have no test proving that the zone ignores the player when it should. A player who is airborne when entering the zone, or who enters while the game is in a cutscene rather than in play, should not start a conversation. A regression test should pin down both cases.

The dialogue tests already cover trigger-zone conversations and the camera targeting around them, but nothing checks the guard conditions. The zone should start a conversation only for a grounded player while the game is playing. I want a test that fails if either guard is dropped. I build the usual fixture: a game in the Playing state, a cutscene window hooked into DialogueSelector, a "Town" database with a "Kevin/Talk" conversation, a hero at x = -5, and Kevin at x = 3 with an OnTriggerEnter trigger. Then I let a couple of frames settle.

The test covers two phases. First I put the character controller into InAir, move the hero to x = 2 inside the zone, and assert that no conversation is active. For the second phase I move the hero back out and run frames before changing anything, so the next move is a fresh enter and not a stay. Then I set the character back to Grounded, switch GameManager to InGameCutscene, and move in again. The result must still be no active conversation. Leaving the zone between phases keeps the second check from passing only because the enter event never fired again. This is a test-only change, and it probably needs no production edits if the guards already exist.